The scroll view helper does not clamp negative offsets correctly. When content is moved left or down, it either stops at the wrong spot or overshoots past the edge of the content bounds. Negative movement should stop exactly at the bounds' minimum edge on both axes.

When vector3.x is negative, the helper checks whether the move would carry the view past _mScrollView.bounds.min.x. If it would, it sets vector3.x to -num + bounds.min.x, which is the distance from the clip's near edge to the bounds' minimum. num is probably the clip's lower edge, mirroring how num2 is computed from finalClipRegion. The check does not match that assignment. It tests num - bounds.min.x, which is the negated limit. So the clamp fires, or fails to fire, depending on the sign of that gap rather than on whether the offset actually exceeds it. The Y branch has the same error with num3.

The fix is to compare the same quantity the code assigns: bounds.min.x - num > vector3.x, and likewise for y. I am keeping the existing assignment rather than reworking it, because it is already correct. The positive branches presumably use num2 and num4, and they still need a look to confirm they are consistent. A test should drive negative offsets on both axes, with the limit gap both positive and negative. Offsets within the limit should pass through unchanged, and offsets beyond it should land exactly at bounds.min minus the edge.